Several test files each carry private copies of the same UI-driving helpers: answering a file open/save dialog by typing a path, dragging the mouse across the mesh view, and copying a folder tree. The copies have drifted apart. One searches the dialog's whole control tree and ignores "&" in button text but only presses Open; another looks only at top-level controls. I want one shared, consistent way for every test to answer a file dialog and drag over the view, so each test reads the same way and a fix lands everywhere at once.

In this test file, opening the model goes through app.AnswerNextDialog with a local ChooseFile. ChooseFile walks every nested control of the dialog, sets the path in the drop-down-style ComboBox, and clicks the button whose text, with "&" stripped, is "Open". The rectangle pick after F3 uses a local Mouse helper that invokes MeshView's non-public OnMouseDown at (0, 0) and then OnMouseUp at the far corner, with no move in between. Another test file has its own Choose that only scans f.Controls directly, and its own Drag that sends down, move and up. A third file has its own recursive Copy that mirrors the fixture's CopyFolder.

I'd rather put one version of each on the shared fixture than keep the best copy in one test file and point the others at it, since all of them already hold the fixture as app. The file-dialog helper should keep the recursive walk and the "&" stripping from ChooseFile, and accept either Open or Save so the save-camera and save-mesh tests can use it too. Then I can drop ChooseFile and Mouse here and call app.AnswerNextFileDialog(obj) and app.Drag over the full view. CopyFolder becomes public so the third file can drop its Copy.

One change in behaviour: the shared Drag sends an OnMouseMove to the end point before OnMouseUp, which the old Mouse pair never did. The Pick Tool probably still treats that as a rectangle over the whole view. The existing assertion that both mesh components end up in selectedMeshComponents is what pins that down; the check that the open loads two components runs before the drag.